The recipe-details code in the crafting screen is harder to read than it should be. The stat labels are cast to Text each time they are assigned, even though the list already holds that type, and two locals have vague names: "temp" for the item's stat pairs and "fl" for the check of whether the player has enough components. Clean this up so the intent reads clearly. Behaviour must not change: the same labels, values and craft-button enablement as today.

The detail view fills StatsText. For a stackable recipe it writes a localized "_craft_in_stack" label at index 0 and the InStack count at index 1. Otherwise it walks the array from item.GetStats(), where even indexes are localization keys and odd indexes are values. Every assignment goes through an explicit ((Text)StatsText[i]) cast. The code just above these lines already sets StatsText[i].text directly in its clearing loop, so the list's element type probably exposes .text already and the casts are redundant. I still need to confirm that StatsText is a List<Text>, or a type with a compatible .text, before I drop the casts, or the build will break.

The other problem is naming. "temp" hides the fact that the array holds label/value pairs, so I'll rename it to "stats". "fl" is the result of comparing each entry of CountsArray against neededCount * countToCraft, so I'll rename it to "enoughComponents". That makes the CraftButton.interactable expression, which also needs every tech built and GetPlayerLevel() >= Level, read like the rule it encodes.

I'm leaving the logic alone on purpose. That covers the early break on the first short component, the i < stats.Length bound that sends overflow slots to the else branch, the "not localized" fallback, and the techs list with All(b => b == true). Simplifying any of those is tempting but would widen a pure rename into a behaviour review. Both locals are method-scoped, so nothing outside the method has to change. Any test only needs to confirm that the stat labels and button interactability match the current output for a stackable recipe, a normal item with fewer stats than slots, and a recipe with components that are just short.